The "Get Index" button in the node connector test screen should copy a chosen log entry back into the message name and data fields for resending. Today it parses the wrong part of the entry, so the fields fill with junk. An index past the end of the log, or a negative one, throws instead of being ignored. The button should load the JSON message from any stored entry and quietly do nothing for an index that does not exist.

Right now the handler parses indexToGet with int.TryParse, so non-numeric text falls back to 0, and then indexes logString directly. Any number at or above logString.Count throws, and so does a negative number, since TryParse accepts those. The slice is also wrong. Substring(5) drops only the first five characters, which for "CS(12:00:00 PM)-> [...]" is just "CS(12". SimpleJSON then gets the rest of the timestamp and the arrow along with the message, so the array branch that fills msgToSend and dataToSend does not see the array the message was logged as. I'll guard the lookup so it only runs when index is at least 0 and below logString.Count. An out-of-range index then leaves both fields as they were.

For the slice, a fixed offset can't work, because the tags differ in length ("CS" and "DevLog"). Cutting at the first space doesn't work either, because the timestamp itself contains one ("12:00:00 PM"). The closing parenthesis is the dependable marker. I'll find the first space after the first ')' and parse everything past it. That covers both "->" and ": " endings. An entry with no ')' would probably make the nested IndexOf call fail, so I want to check whether every writer to logString uses this tag form.

A test should cover three cases. A logged "CS(...)-> [name, payload]" entry must fill both fields. A "DevLog(...): ..." entry must parse its payload. An index past the end, or a negative one, must change nothing.